The scoring class for the MCO DATIM tests is hard to read because its local variables have meaningless names such as R3, D2 and D3. The same name D2 means a percentile in one method, a score in another, and a deviation in a third, where D3 is the weighting. Anyone checking the formulas has to decode each query to know what a variable holds. The locals should be named after what they contain, using the project's type-prefix style (s for strings, d for doubles). Behaviour, queries and returned strings must not change at all.

Right now ExecTest, and the method just after it, read CATETAB from REF_LIB_TEST for the given test into a string called R3. If that value is not "2", they set sLocTypEtab to "0"; otherwise they copy sTypEtab. GetP5 and GetP95 read a percentile from REF_TEST_DATIM into a Double D2 and return it with commas replaced by dots. GetScoreStd, GetScoreGHM and GetScoreABS each run one scoring query into D2 and return it the same way. GetScoreABS2Min runs two queries. The first gives the standardised deviation below the mean, or 0 when the value is above it, and goes into D2. The second gives PONDER and goes into D3. The method returns D3 * Math.Min(D2, 1).

The problem is only readability. None of these names says what the value is. D2 is reused across methods for unrelated things, and in GetScoreABS2Min the reader has to read both SQL strings to learn which operand is the weight and which is the deviation. That matters because the formula clamps only one of them. I want each local to say what it holds. R3 becomes sCatEtab, since it is the establishment category. The percentiles become dP5 and dP95, the single-query scores become dScore, and in GetScoreABS2Min the pair becomes dEcart for the deviation and dPonder for the weight. The s/d prefixes match the existing field names such as sLocTypEtab and sConxString.

The code also suggests a larger cleanup. Every getter repeats the same Convert.ToDouble on doREQ_SEL followed by a comma-to-dot Replace, and the CATETAB block is duplicated in both exec methods, so a shared helper would be natural. I am not doing that here. A helper changes the structure and call flow, and I want this change to be a pure rename whose correctness can be seen at a glance. The string comparison against "2", the comma-to-dot replacement and every SQL text stay exactly as they are.

There are few edge cases, because everything is a method-local variable. Reusing dScore in several methods is fine since each lives in its own scope. I only need to make sure no new name shadows a field. sCatEtab, dP5, dP95, dScore, dEcart and dPonder should not clash with sLocTypEtab, sTypEtab or sConxString, but I will confirm the class has no members with those names. The real risk is in GetScoreABS2Min: the rename must keep Math.Min on the deviation and the multiplication by the weight. Swapping them would silently change the scores. So the return becomes dPonder * Math.Min(dEcart, 1), matching the old D3 * Math.Min(D2, 1).

Nothing outside the class needs to change for this, since no public signature moves. Similar naming cleanup is happening in neighbouring code. There, misleading counters and string variables carrying an i prefix get proper names, and a utility method loses a stray "string" suffix from its name. That method rename does affect callers, which need a separate look, but it does not touch this class.

For verification, a build is the first check. Beyond that, a test should run each getter against a fixed reference database before and after the change and compare the returned strings exactly. ExecTest should be checked with a test whose CATETAB is "2" and one whose CATETAB is not, to confirm sLocTypEtab is still chosen the same way. GetScoreABS2Min deserves one case below one standard deviation and one beyond it, to show that the result is still the weight times the deviation capped at 1.